The space-function and surface-type enumerations are being renamed, but the extruded-building configuration still refers to the old ceiling-space name, so it no longer builds. It needs to use the current names while still placing generated ceiling spaces at the top of each level.

Right now, when a ceiling space is used, the builder passes SpaceArchitecturalFunctions.CeilingSpace to DeriveProtoPlenumSpace, along with the "Ceiling Space" name prefix and the effective ceiling-space height. Inside DeriveProtoPlenumSpace, the same member is compared against the function. On a match, zBottom is raised by the level-to-level height minus the plenum height, so a 4 m level with a 1 m plenum starts the space 3 m up. The enum member is probably now called Ceiling. Both the argument and the comparison have to switch together, or ceiling spaces would lose that offset and sit at the level base.

I could keep an obsolete alias on the enum instead. I prefer not to, because two names for one value make equality checks like this one harder to read. The "Ceiling Space" name prefix stays as it is. Other SpaceArchitecturalFunctions references and the SurfaceTypes mappings in the surface-group code still need a look. A test should check that a ceiling space's bottom lands at level-to-level minus plenum height, and that the other plenum functions still start at the base.